Cancelling the Device Manager does not fully undo what happened while it was open. If the user looks at another platform's tab and then presses Cancel, the current device can come back with the wrong compiler, and its mode is left on Device even when it was Simulator before. Cancel should leave the device, compiler and mode exactly as they were.

Today cancelB_Click only calls close(). The dialog's comments and the symptom point to two leftovers. Browsing devices on other tabs goes through the device-loading path. Reading those devices appears to replace the global compiler (d), so it can end up as the wrong platform's compiler. Loading also sets curhw.runtype to Device. In choosehw_Load, mhw is just a reference to curhw, and oldh alone clearly does not restore the mode. So after Cancel, the runtype and the compiler object no longer match the device the user kept.

My fix is to record curhw.runtype in a new field when the form loads. On Cancel, after close(), I write that value back and call curhw.switchhw(). I expect switchhw to reinstate the compiler and to refresh state that depends on the mode, but I still need to confirm it does both. I restore only the runtype rather than snapshot everything, because the device itself is unchanged on Cancel. The test should open a Nano, set the mode to sim, and switch to the PICAXE tab, then cancel. It should check that d is an arduinoC, that runtype is sim, and that the port drop reads "Mode=Simulator".